Several backend test classes each carry their own copy of the same routine: create a Founder through the bootstrap, log in at the account endpoint, and attach the bearer token to a fresh client. The copies have drifted. Each has its own password constant, and some check that the Founder was created while others, such as the outside-services tests, do not. I want one shared way for tests to get a logged-in Founder client, so setup stays uniform and a failed creation is reported the same way in every class.

In OutsideServicesTests, FounderClientAsync builds a name with an "outside" prefix and a short Guid fragment and keeps it in _founder. It calls FounderBootstrap.CreateFounderAsync with a made-up email, a random "09" phone and the class's Password constant. Then it posts to /api/Account/Login, parses the token with JObject and sets the Authorization header. It never checks whether creation succeeded, so a rejected Founder would only show up later as a confusing login or authorization failure. The Training, Network, Orders, ContentStore and Report tests repeat the same lines, some with an Assert.True on the result and some without.

Rather than patch the missing assertion in place, I am moving the whole sequence into a shared HostedFounder helper in the tests' Startup namespace. LogInAsync takes the host, a user name and an optional phone, and returns the client together with the user id. SignInAsync covers logging in an existing user with a given password, which the Network tests need. Here I only need the client, so I take .Client and still assign _founder first, because other parts of the class probably look the Founder up by that name. The per-class Password constant goes, and so do the usings for System.Net.Http.Headers and Soldevel.BackEnd.Infrastructures.Startup. System.Net.Http.Json and Newtonsoft stay, since the rest of the file probably still uses them.

The helper should assert that creation succeeded and fill in a phone when none is given, so that callers passing only a name behave as before. It is worth checking that the generated names still fit any user-name rules. After this, the existing tests should pass unchanged, with no behaviour change beyond the added creation check.